In DragObj, the private field `originalFlag` has an unclear name. It sits next to a public `original` field, but it really records whether the start position of the current drag has been captured for the snap-back on release. Rename it so readers can follow the drag logic without guessing.

Right now `originalFlag` guards the capture of `lastOriginalPos`. The first time the drag code runs with the flag false, it stores the transform position and sets the flag true. On release, after the object may have been put back at `lastOriginalPos`, the flag is reset to false. The name reads as if it were tied to the public `original` bool, which is confusing. What it actually tracks is "the original position has been saved for this drag," so `originalPosSaved` says exactly that.

This is a pure rename. All three uses (the declaration, the check-and-set in the drag path, and the reset on release) change together, and the logic stays the same. The field is private and not serialized, so no inspector data or other scripts depend on its name, though a quick project search is worthwhile. No new test is strictly needed. An existing drag-and-release check should still show the object snapping back to where the drag started.